If the loyalty actions window fails to open or throws while it is being shown, the calling thread waits forever and the plugin hangs. The caller should always be released when the window's thread finishes, even on failure. It should then fall back to the default Save action.

Right now the caller spins up an STA thread through RunInStaThread that calls ShowLoyaltyActionsWindow. It then blocks on windowClosedEvent.Wait(). The event is set only inside the callback that reports the chosen action. If ShowLoyaltyActionsWindow throws before the callback fires, nothing ever signals the event. That covers a failure building the window or a dispatcher problem, and possibly the window closing in a way that skips the callback, though I still need to check how the window handles that. The waiting thread then blocks with no timeout.

I'll wrap the call inside the STA delegate in try/finally and set the event in the finally block. Setting a ManualResetEventSlim twice is harmless, so the normal path still works. On failure chosenAction keeps its initial value, LoyaltyWindowAction.Save. I'm not adding a timeout on Wait, because users may keep the window open as long as they like.

A test should make the window display throw and assert that the method returns Save instead of hanging.